The glTF export cannot yet turn a scene built through the API (scene, node, mesh, primitives with indices, vertices, normals and materials) into a complete document. Mesh export reads separate nullable index numbers on primitives, accessors and extensions rather than the accessor, material and buffer-view objects the primitives hold, so an unassigned number makes export throw or leave parts out. A mesh also needs to be created with its accessors, materials and name. I want a straightforward build-then-export flow to yield correct indices, materials and Draco buffer views, and a test that covers the whole path.

When a mesh is exported today, each primitive's attributes become entries pointing at primitive.Attributes[key].AccessorIndex.Value. The material comes from primitive.MaterialIndex and the index accessor from primitive.IndexAccessorIndex. For a Draco extension, the buffer view comes from dracoCompressionExtension.BufferViewIndex. These are parallel nullable integers that have to be filled in separately from the objects they describe. The primitive-building side (SetIndices, GetOrCreateMaterial) stores object references in Indices and Material, not numbers. So any of these integers that never gets filled either throws (InvalidOperationException from .Value, or NullReferenceException for the Draco buffer view) or is quietly left out of the output.

My plan is to read the index from the referenced object at export time: the accessor's Index, primitive.Material.Index, primitive.Indices.Index and dracoCompressionExtension.GltfBufferView.Index. Each collection already gets a SetIndex pass before export, so this follows the existing order and avoids keeping a second copy of each index in sync. I choose this over adding code that copies every index into the nullable fields, because that creates more state that can drift. The null checks stay, now on the references. A primitive with no material or no index accessor still simply omits that field. A Draco extension without a buffer view still throws NullReferenceException. The Draco match compares against KHR_draco_mesh_compressionGltfExtension._name, so I'll confirm that this name is the one the extension instances actually carry.

The mesh also needs a constructor taking the accessors, the materials and a name, and initialising _primitives to an empty list. Without one, the readonly _totalBuffer and the other fields would probably be left unset. I'll check that the mesh factory on the node passes these through. The debug extras currently record primitive.Name. Primitives are created without a name, so I'll store the mesh's Name under the "Name" key instead.

Other places need the same care for this path to work. GltfBuffers has to initialise its list. Accessors should reuse a buffer per file name and write into their view with SetData. The component-size switch must not report Int as 1 byte. GetOrCreateMaterial on a primitive should really reuse a material by name rather than always creating one. SetIndices should go through the accessor path that narrows the component type.

A test should build one node with a mesh of two primitives sharing "part.bin", one opaque and one with alpha 0.5. It should call SetIndex on every collection, assemble the Gltf, and check several things. The indices accessor should be UNSIGNED_BYTE with count 3. POSITION should be a FLOAT VEC3 accessor with min and max of {0,0,-1} and {2,3,0}. There should be a single buffer whose length ends at the last view, with every view on buffer 0 at a 4-byte-aligned offset. Material alpha modes should be OPAQUE then BLEND, and the second primitive should point at material 1.